The level-select script has a misspelled local in `BlockCheck` ("reqiured" instead of "required"). It makes the star-gating logic harder to read and search, and it repeats in the log message and the lock check. This is part of a wider readability cleanup across the game scripts. Fix the spelling so the code reads correctly. Level unlocking must behave exactly as before: the same star thresholds per level, the same locked-state UI, and the same "have/need" text.

`BlockCheck` sets a local star requirement from `levelID`. Levels 0 to 2 and the default case need 0, and level 7 needs 15. It logs the total and required counts. If `TotalStarsCount()` is below the requirement, it enables `IconblockObj`, writes "total/required" into `starsReqiuredCountText`, swaps the button sprite to `_watchAd`, hides `progressThings` and shows `AdsWarning`. The local is spelled `reqiuredStarsCount` at every use, though it is not the only misspelling here. It is purely cosmetic, but it is the kind of thing that makes searching for "required" miss this logic.

I'm renaming only the local to `requiredStarsCount`. It is method-scoped, so the rename cannot affect anything outside `BlockCheck`. I'm not renaming `starsReqiuredCountText` even though it shares the typo. It is probably a serialized reference wired up in the Unity inspector, and renaming it could silently drop that assignment unless the serialized name is preserved. That is a riskier change than this cleanup warrants, so it stays as is. The same tidy-up pass shortens fully qualified names like `System.Collections.IEnumerator` and `UnityEngine.RemoteSettings` in other scripts. Those files still need the matching `using` directives in place to compile.

Nothing observable should change. A check should confirm that every threshold case still produces the same lock decision. The strict `<` comparison must be kept, so a player with exactly 7 stars unlocks level 4, while one with 6 sees "6/7". The debug log text should also stay the same.